Across the domain model, entity Status is set and compared with bare integers: 0 for active and 1 for deleted. Create methods write 0, Delete overrides write 1, and checks such as the curriculum-link save logic compare against 0 and 1. Nothing ties these numbers to EntityStatus, which GetEntityStatus casts the stored value back to. That makes the meaning hard to read and easy to get out of step. The status writes and checks should use the named EntityStatus members. Stored values and behaviour must stay the same.

Today the link entity's Create sets Status to 0 before AddToManager. Its Delete override only sets Status to 1. The save-time logic that rebuilds assignments fires in two cases: a Modified link with Status 1 under a curriculum version whose Status is 0, or an Added link with Status 0. The comments have to explain that 0 means active and 1 means deleted and that these must match the EntityStatus enum. That is a sign the code itself doesn't carry the meaning. GetEntityStatus casts the int straight to EntityStatus, so the enum is already the source of truth.

I'll keep Status as an int property and write (int)EntityStatus.Active and (int)EntityStatus.Deleted wherever the literals appear now. That covers the assignments in Create and Delete, the isCVActive comparison, and both conditions in the state check. Changing the property type to the enum would touch the persisted mapping and the generated metadata, which is far wider than needed. The cast keeps the stored numbers the same. That holds only if EntityStatus.Active is 0 and EntityStatus.Deleted is 1. The old comments say the numbers must match the enum, so this is probably true, but I'll confirm the enum values before relying on it. In the organisation-link class I'll probably need to qualify as BaseEntity.EntityStatus, depending on where the enum is in scope.

The same literals appear in other entities: definitions, categories, role links, user profiles, and organisation links. Their Create and Delete code and the comments that mention 0 and 1 should move together, so no file is left half converted. A test should create each entity and check that Status equals (int)EntityStatus.Active. It should call Delete and check that GetEntityStatus returns EntityStatus.Deleted. It should also confirm the assignment rebuild still triggers for a deleted link under an active curriculum version and for a newly added active link, and does not trigger when the curriculum version is not active.